The mock leaderboard forgets the player's score between requests. The backend builds a fresh adapter for each call, so a score set on one leaderboard does not appear when that same leaderboard is read next. The mock should keep the player's ranking per leaderboard name, the way a real server does.

Today MockLeaderboard keeps its state in instance fields. There is _rankings and there is _currentPlayersRanking, and Name is a plain auto-property. Each new adapter starts with whatever ranking its constructor sets up. Because the backend makes a new adapter per request, a score written through one instance is gone by the time the next instance for the same leaderboard is asked. I want the player's ranking to live across instances, keyed by leaderboard name. A static dictionary of name to Ranking does that.

Setting Name is the natural hook, since that is when an instance learns which leaderboard it stands for. If the name is already known, the instance adopts the stored Ranking object. If not, it registers its own. A null name is skipped so it never becomes a key. This works only if scores mutate the shared Ranking object and never replace _currentPlayersRanking with a new one. I still need to check the setter paths for that. A test should create two instances with the same Name, set a score on the first, and read it from the second. It should also check that a different name stays independent.